Several shared pieces of the CalteNo web site have no page tests. These are the user controls under Controls, the sheet query, settings and report master pages in ProCode, the import popup, and the column settings popup. A master page or user control cannot be requested on its own, and the real pages built on them bring their own logic. A broken control or master therefore goes unnoticed until a real screen fails. I want tests that show each of these compiles, renders after login and does its own job: querying, tab navigation, report binding and column settings, and the import popup's refusals.

The page-test fixture can already request pages through Get and PostBack and seed rows through Sql. It can only reach what the site already has, though. ASP.NET will not serve a .master or .ascx file directly, so the masters and controls are only exercised through whichever real page happens to use them. I could test them that way, but a failure would then mix the master's logic with that page's own, and the test would break whenever that page changed. A small content page written just for the test keeps the master or control as the only thing under test. So the fixture needs a way to write a page's markup into the site directory. That is a thin helper, Page, which writes the text to a path under _site. It assumes the folder already exists, which holds for the site root and ProCode. Each test uses its own file name, so nothing is overwritten between tests, and the phone tests can reuse the helper for their own probes.

For the user controls, one probe page registers every ascx in Controls and places each one inside a server form with a ScriptManager, since some of the pickers probably need it. The test checks two things. The response is a 200 that did not land on ErrorPage.aspx. The rendered output also carries a control's ID, xUCOperDate, which shows the controls really rendered and the page was not just empty.

The sheet query master needs its WhereObject.TransNo set by the content page. The probe does that in Page_Load, with a MasterType directive so that Master is typed. It also supplies gvSheetQuery in CPHMessage, because the master probably binds a grid of that name. I seed two PO sheets, one whose memo matches the query text and one whose memo does not. Then I post the memo box with __EVENTTARGET set to ctl00$btnQuery. The matching sheet must appear and the other must not, so the test covers the filter and not only that the page renders.

The settings master is simpler. The probe inherits plain Page and fills CPHSettingDetail. A GET shows the probe text, which pins down that the tabs wrap the content. Posting ctl00$btnCompany must answer with a 302 whose target contains Adm/CompanyInfo.aspx?menuId=E201, which shows the menu id is carried along.

The report master is the most involved. Its query button binds gvRpt in rptDetail. The probe's Bind handler builds a one-row table and hands it through ColumnsSetting's GetPagingModel and SetPagingModel, the way real reports do. The first GET must not contain the row, which proves binding waits for the query. After the query the row and the timing text 本次查询耗时 must both be there. The settings button should lead to CommonPage/ColumnSet.aspx. That popup, opened with frm_id T901 and oper_id 1001, should list branch_name and report 设置成功! on save. These steps depend on each other, so they stay in one test in order. The menu ids T901 and T902 are probably not real menus, so I still need to check that BasePage accepts them for the logged-in operator.

The import popup gets its own small test. With no sheet_no it must answer 没有单号!, and with a sheet number but no file it must ask for a file first. Neither case may import anything.